The image properties view model declares its ImagePath and ImageOriginalFileName properties, but nothing ever builds them. Without that, the image panel has nothing to bind to and cannot show or change the picture a selected image shape uses. Those two properties need to read from the selected image shapes and write back to them, like the other property panels do, so that image shapes can be edited.

ImagePropertiesViewModel has two get-only properties, ImagePath and ImageOriginalFileName, and no constructor that assigns them, so they stay null. The sticker, line, editable-text, tag and timing property view models all get constructors at the same time, and they share one pattern: pass the selected-shapes observable, the new-shape-type observable, the history recorder and the scheduler provider to the base, then build each property with CreatePropertyViewModel gated by CanEditMultipleShapesProperties. I follow that pattern here rather than inventing a separate wiring path, so undo history and refresh behave the same way.

The getter casts shape.Configuration to IImageConfiguration and returns null when the cast fails. The setter writes only when the value is non-null and the configuration is an image one. A null value probably means a mixed selection, and writing it would wipe out a real path. I pass shouldRefresh: true so the view re-reads the value when the configuration changes, and nameof for the property names. A test should check that a selection of image shapes shows the path and file name, that setting a value updates every image shape in it, and that a null value leaves them untouched.